The model and delay-calculator enums have been renamed. The converter that turns business probes, wedges and specimens into delay-calculator input still uses the old member names. It also mixes types that now share names across several imported namespaces, so it no longer builds.

The converter needs to compile against the new names and keep behaving as it does now:
- each probe configuration maps to its calculator probe type,
- the single-matrix wedge flag is set correctly,
- pipe-like parts use the pipe specimen path,
- the longitudinal and shear velocities go to the right fields.

Delay calculation for every probe and specimen depends on this converter.

The converter switches on `ProbeConfigurationType`, `PartType` and `WaveType` using members that no longer exist: `Linear`, `Matrix`, `ScanningLinesArray`, `AnnularArray`, `Tube`, `LongitudinalWave` and `TransverseWave`. It also refers to `ProbeType`, `IVelocity`, `IPlate`, `IPipe` and `IBar` by their short names. Several of those names are now probably defined in more than one imported namespace, since both `Minoza.Model.*` and `Minoza.BusinessCore.Specimen` are imported alongside `DelayCalculatorCLI`. The compiler therefore cannot pick one. The fix has two parts: move each case label to the new member name, and pin the ambiguous names to the namespace the converter actually means.

For the ambiguity I prefer file-level using aliases:
- `ProbeType` resolves to `DelayCalculatorCLI.ProbeType`.
- `IVelocity`, `IPlate`, `IPipe` and `IBar` resolve to `Minoza.BusinessCore.Specimen`.

I could instead fully qualify every use or drop a namespace import. Fully qualifying would touch many lines. Dropping an import would probably break other references the file still needs. Aliases keep the method bodies unchanged.

The mapping pairs old and new names as follows:
- `ScanningLinesArray` becomes `SingleMatrixArray`, both for the `isProbeSingleMatrix` wedge flag and for the return of `ProbeType.SingleMatrix`.
- `Linear` becomes `SingleLinearArray` and returns `ProbeType.Linear`.
- `Matrix` becomes `DualMatrixArray` and returns `ProbeType.Matrix`.
- `AnnularArray` becomes `DualLinearArray` and keeps returning `ProbeType.AnnularArray`. That pairing looks odd by name, so it needs confirming against the enum's intent before I rely on it.
- `Tube` becomes `CurvedPlate`, which falls through with `Pipe` into `GetSpecimenInformationForPipe`.
- `LongitudinalWave` and `TransverseWave` become `Longitudinal` and `Shear`. Each keeps its existing assignment of `TransverseVelocity` and `LongitudinalVelocity`.

The default branch still throws `NotImplementedException` for unknown probe types.

The same renames reach beyond this file. The TFM updater needs its probe mapping, `WaveType` keys and `WedgeType` values moved. Group classes need `Technology`, `TransceiverMode`, `RectificationType`, `UnitType` and `TfmMode` updated. Those are being handled alongside this change, and anything still referencing old names will surface at build time.

Tests should pin several things:
- each `ProbeConfigurationType` value that the switch handles maps to the expected `ProbeType`;
- an unhandled value throws;
- the wedge single-matrix flag is true only for `SingleMatrixArray`;
- both `Pipe` and `CurvedPlate` produce pipe specimen information;
- a longitudinal velocity takes the shear value from the material, and a shear velocity takes the longitudinal value from the material.